Session time tracking breaks when the player's region setting changes between launches. Start and end times are saved in the current culture's format, so a record written under one region (Danish, for example, where the time separator is a dot) may not parse later under another, or may land in a different calendar year. Saved session data should read the same whatever the region, so a continued session stays continued.

Every writer formats timestamps with "yyyy-MM-dd HH:mm:ss.fff" and no provider. The typed properties read them back with ParseExact and a null provider, and the continued-session branch uses a culture-sensitive DateTime.Parse. Under da-DK the ':' in the format becomes the Danish time separator, so the stored text contains dots. Under ar-SA or th-TH the default calendar is not Gregorian, so "yyyy" gives a different year. A record therefore round-trips only while the culture stays the same. I'll pass CultureInfo.InvariantCulture to every ToString and ParseExact on these fields, including currentDate, so the day-change check compares like with like. The continued-session path keeps its lenient parse instead of switching to the exact format. It tries the invariant culture first and falls back to the current culture, so a record saved in the old way before this fix can still be read once.

The test should seed a record under da-DK with an end time one minute ago. Then it initializes under da-DK, ar-SA and th-TH in turn, and after each it asserts the session count stays at 3, meaning the same session goes on. Only the first pass depends on the fallback, because each Quit rewrites the record in the invariant culture. I'll set DefaultThreadCurrentCulture as well as CurrentCulture, since saves probably happen off the test thread. The finally block has to restore both.